The collection listener that forwards changes over SignalR only reports the first item of each change. When several items are added or removed at once, the rest are silently dropped. Tearing down a listener also fails when no source collection was ever set. Every matching item should be forwarded, and teardown should not fail when there is no source.

In Source_CollectionChanged, the handler looks only at e.OldItems[0] and e.NewItems[0]. It checks that element against the model type, which comes from SignalRTypeAttribute or else typeof(T), and then checks that it is an IListItem. Any other item in a batch Replace or range add/remove never reaches OnRemove or OnAdd, so clients drift out of sync. The type check also only tests the first element. A mixed list where the first item doesn't match therefore drops everything, even items that should match.

I'll loop over OfType<IListItem>(), filtered by modelType.IsInstanceOfType, and fall back to an empty collection when the list is null. Removals still fire before additions, so a Replace still reads as remove-then-add. RemoveListenerSource unsubscribes from CollectionSource unconditionally. I'll make that null-conditional so teardown works before a source is attached. I should check that the language version supports null-conditional assignment for the event unsubscription and the collection-expression fallback. Tests should raise an event with several old and new items, including some non-matching types, and assert that each matching item triggers exactly one callback. They should also call RemoveListenerSource with a null source.